Several tests each repeat the same steps: find a world map menu button in the bar's grid by its long transform path, wait for it to become active, then click it. The repetition is noisy and error-prone. Tests should get such a button in one call.

Today the pay tests and the activity test each call UIManager.instance.GetExistPanel(UIPath.WorldMapPanel) and then transform.Find with "UI/Btns1/panel/box/boxPanel/grid/" plus a button name. Each one asserts ZoneListener.Pump(() => button.activeSelf) and then calls UICamera.SimulateClick. ZoneListener already holds panel lookup helpers for the world map, like the MenuBtnView one just above, and it holds Pump. So a static helper there that takes the grid button's name fits. It finds the object, pumps until activeSelf, and returns the GameObject, or null if it never shows within Pump's 15 s.

Returning null instead of asserting keeps the helper free of xunit. The catch is that a missing button now fails in SimulateClick and not at a clear assert. I'll check how SimulateClick handles a null. If a name is wrong, Find returns null and .gameObject throws, same as before. Callers switch to passing the name straight into SimulateClick. The existing GardenBtn, RechargeTurntableBtn and CumulativeLoginBtn tests cover the helper.